Tidy up redundant conversions and leftover code in the data-access and helper classes, such as calling ToString on values that are already strings. It is noise that static analysis flags, and it obscures intent. Runtime behaviour must not change.

In the message grid loader, the Mensaje cell gets its value from DRs.GetString(DRs.GetOrdinal("ACTO")).ToString(). GetString already returns a string, so the trailing ToString does nothing. I'm dropping it. The value is the same, and a null column still throws from GetString as it does now. I'm leaving the Convert.ToInt32 and Convert.ToBoolean calls on the "C_USUARIO" and "LEIDO" values alone. Reworking those is a separate question of parsing, not a redundant call.

The same cleanup covers the helper class. CtrSql collapses to a single Replace. string.Format("{0}", result) becomes result.ToString(). Unused Valor locals in the numeric checks go, but the Convert calls stay because they do the validation. The duplicate Convert.ToDateTime in EsFecha goes. The (object) cast and the Convert.ToString wrappers go. The loop bound 13 becomes value.Length. A test should confirm the grid shows the ACTO text unchanged, and that the helpers return the same results as before.